The tray client has several operations that each open a channel to the management server and close it in a `finally` block, all through one shared close helper. That helper is being made to accept any WCF communication object instead of being tied to a single service contract, so other clients can reuse it. The tray client's call sites need to keep compiling and keep closing their channels reliably, even when a call fails.

Each operation in this class, seven of them, follows the same pattern: it gets a channel typed as the service contract interface, makes the call, and in `finally` passes that channel to `CloseChannel`. The helper is moving to take an `ICommunicationObject`, so it can close or abort any WCF proxy without knowing the contract. The contract interface probably does not inherit `ICommunicationObject`, even though the runtime proxy from a channel factory implements it. So the compiler cannot convert the argument on its own. I add an explicit `(ICommunicationObject)` cast at every call site. I could instead make the helper generic or leave it taking `object` and cast inside, but that hides the requirement and moves a possible `InvalidCastException` into shared code. Casting at the call site keeps the helper's contract honest.

Edge cases: if creating the channel throws before `channel` is assigned, the `finally` still runs. A reference cast of null gives null, so `CloseChannel` must still tolerate null, and I need to confirm it does. The cast only fails if the object is not a real WCF proxy, for example a test double. Any mocks used in tests would then need to implement `ICommunicationObject` too. I also need to check the helper's new signature and any other callers elsewhere. Tests should pin down three things: each operation closes its channel on success, the channel is still closed (or aborted) when the service call throws, and a faulted channel is aborted rather than closed.